Object writing for DWG should go through one writer contract, whether the target is a plain bit writer, the R13 writer that keeps handles apart from data, or the 2007 writer with separate streams for data, texts and handles. Today the contract lacks much of what the entity code needs: the default-compressed value forms, the two-bit code, reaching the individual streams, and emptying the streams between objects. The R13 container also names the same ideas differently from the 2007 one. Entity code should run unchanged against any of these writers.

The shared writer interface now offers the encoding, the basic bit, byte, short, double, point and vector writes, a long placeholder, and a Flush documented as writing what is pending of the last byte. The R13 dual-stream writer exposes PrimaryWriter, ActiveWriter and SecondaryWriter. Its Flush flushes both writers, and a separate Finish patches the data size and appends the handle bytes. The 2007 writer holds mainWriter, dataWriter and handleWriter. So code that has only the interface cannot reach the sub-streams, cannot start a fresh object, and cannot call the default-compressed forms that later versions use.

I add those members to the interface so both containers implement one vocabulary. The stream properties become MainWriter, DataWriter and HandleWriter: the writer itself for a plain writer, and the inner streams for a container. Reset empties the streams before the next object. WriteBitCode, WriteBitDoubleWithDefault, WriteVector3DDefault and WriteBitPoint3DWithDefault are added, and both containers forward them to their main stream. I considered letting callers cast to the concrete containers, but the entity writer would then branch on type for every object.

The R13 naming has to follow. Its Finish becomes Flush, because that is what the interface promises: write the reserved size and append texts and handles. The old both-writers flush is renamed FlushAll so it does not clash. Reset there also clears markerSet. In the 2007 writer it clears writeHandles. The entity writer moves to the reference-style handle calls and to writer.Reset at record start. Other call sites of the old names still need a look. A test should check that after Reset a second object starts at an empty stream, and that the R13 Flush patches a size that excludes the appended handle bytes.